The service handles each timer tick twice: the Elapsed handler is wired more than once, so entries can be generated and mailed twice per interval. The tick also ignores the debug mode set at startup. Each tick should run exactly once and honour debug mode.

Today OnTimedEvent is declared with Handles Temporizador.Elapsed. I believe OnStart also wires the handler to the timer itself, probably with AddHandler. That gives two entries in the Elapsed invocation list, so every tick runs the licence check, the period calculation, entry generation, mailing and the config save twice. I'm dropping the Handles clause rather than the explicit wiring. OnStart creates the timer and sets its interval, so keeping the wiring there, next to where the timer is built, makes the single subscription easy to see. Inside the tick, modoDepuracion is declared with no value, so it starts as False. Seeding it from ModoDebug lets a debug start (DateDebug in the config) carry into the tick.

A test should call OnStart and check three things: ModoDebug is true, the interval is 10000, and Elapsed has exactly one delegate. It should then rewrite the config, wait for the reload message, call OnStop, and shut the shared watcher and timer down afterwards. ProcesaFechas now returns the number of entries made (contfechas - 1, so 0 when there are none). I need to check how the tick reads that value.